Linear gradient fills render at the wrong angle whenever a fill transform such as skew or rotation is set, and whenever the gradient does not start at the origin. The gradient direction should stay perpendicular to its stripes under the transform, matching the start and end points the user gave.

The third point of the gradient, the one used to track the perpendicular, is built as half the gradient line's length times !gradientLine. That is a direction vector, not a position. It sits near the origin rather than next to gradientPoint1. It is then passed through ToVector and, when the inverse exists, through the transform together with the two real points. So any translation in the matrix treats it as if it were a location near the origin. The projection of the end point onto the transformed perpendicular then goes wrong whenever Point1 is not at the origin. My fix is to offset the perpendicular by gradientPoint1 so all three values are real points. The transform then handles them the same way. The perpendicular direction afterwards is the transformed normal point minus the transformed gradientPoint1.

I could instead carry the perpendicular as a direction and transform it without translation. But the other renderers build the third point from the start point, so I keep this device matching them. I also need to check that the code which reads the third transformed point treats it as a position relative to the transformed start, and fix it if it does not. I also reword the comment. A test should use a gradient whose Point1 is not at the origin, with both a skew and a translation, and assert the resulting gradient direction. A second case with no transform should give the same result as before, since the untransformed path should only use the line from Point1 to Point2.